The watchdog tests only cover installation. Several recovery behaviours the watchdog needs to provide have no coverage, and each needs to work and be pinned down by a test. A service that dies must be started again. When a program won't start and storage isn't installed, the watchdog should give up on it and ask for a reboot instead of retrying forever. When the storage service's logon fails, it should switch to the stored administrator account if one exists, and otherwise to LocalSystem. A storage service that stops answering health checks must be ended and restarted. Without this, a failed server stays down unnoticed.

The watchdog is the piece meant to keep the recording and storage services alive, but the only test here checks that install exits cleanly and logs OnCommitted. Nothing exercises what happens after a service goes away, fails to start, fails to log on, or hangs. I want each of those paths working and covered by tests that drive the real watchdog through its ini files and read back its log and the process table. The watchdog code behind them is changed alongside and still needs a careful look.

The simplest case is a killed process. I take the Record pid, send it SIGKILL, and expect a different pid to appear. For hangs, SIGKILL is the wrong tool, because the process has to stay alive but unresponsive. For the storage service I use SIGSTOP instead. I shorten HeartBeatTime from 180000 to 1000 so checks come quickly. I wait for a passing "StrgServerCheck Result : True" and remember the log length at that point, so only what follows is matched. The tricky edge is the threshold. The counter starts at ErrCnt:0, and the kill should follow ErrCnt:3, which means the fourth failed check, not the third. The regex requires KillWin32Process RSStorageService right after the ErrCnt:3 line, and a new storage pid within the longer wait of 300.

For start failure I point the record entry at Broken.exe, a file that is not a program. I rename the storage entry so storage counts as not installed, and cut PendingTime from 300000 to 1000 so the give-up path fires in a test-friendly time. The expected result is a "command /Popup:Reboot" line in ServiceExecutor.log and no record process left. The main log should show "RecordService Can't start - ErrCode.-4" and exactly two "StorageService Can't start - ErrCode.-1" lines. Asserting that count catches a loop that keeps retrying.

The logon case is a theory over whether RS1.mdb holds WindowsLogonInfo for bob. The storage entry starts as bob with the stale password "old", and bob is an Administrators account whose password is secret. With the stored user present, the entry should become bob|secret and the account should gain SeServiceLogonRight. Without it, the entry should fall back to LocalSystem and the right must not be granted. Checking the right with Assert.Equal against storedUser covers both directions.

These tests depend on helpers on the Watchdog fixture: Edit, Write, Read, Count, Pids, WaitForPid, StartProgram, Until and Run. Any of these that don't exist yet have to be added with the fixture. The timeouts should stay generous enough to avoid flakiness.